Scanned answer-sheet images do not open when the scoring form runs on a system whose path separator is not a backslash. Image paths come with backslashes, and the output folder for rotated pages is also built with a hard-coded backslash, so loading a page for display, rotating pages, or refreshing a fixed image fails there. The form should find and load these images, and write rotated pages to the right folder, whatever path separator the platform uses, and keep working on Windows as it does today.

Right now the form calls Image.FromFile directly on whatever string it is given. That covers the two places that pick a file and show it in picScan, the loop over scoreStudentExtQT.OImages that builds a Bitmap for rotation, and RefreshFixImage. The paths probably come from stored records or other code that writes Windows-style backslashes, so on a platform whose separator is '/' the backslash counts as an ordinary filename character and the file is not found. The _dirFixed field has the same flaw, because it glues "\\ImagesFixed\\" onto Application.StartupPath.

For _dirFixed I'll use Path.Combine and then append Path.DirectorySeparatorChar. The trailing separator matters because later code probably concatenates a GUID file name straight onto the folder. For the loads, I'll replace '\\' with Path.DirectorySeparatorChar at each Image.FromFile call. I could normalize the paths where they are produced instead, but the sources are spread out and may include persisted data. Converting at the point of use is the narrow fix. On Windows the replacement maps '\\' to itself, so nothing changes there. imagPath keeps the raw string, so any comparisons or lookups that use it behave as before. A path that really contains a backslash inside a file name would now break on Unix, but that is unlikely for scan output.

A test should check that a backslash-separated relative path loads on a non-Windows runtime. It should also check that _dirFixed ends in the platform separator and points under the startup path. Other code that opens these files with File or Directory calls probably needs the same look.